When the player leaves a room whose bundle was downloaded, the bundle should be released instead of staying loaded. Coming back should reopen the cached copy on disk with no network access. This keeps memory down and makes sure cached rooms work offline. The test should show both behaviours.

The existing test downloads room2 and checks that its group shows in the RoomDialog. It also checks that the cache directory for room2 exists under Cache/AssetBundles. Then it re-enters main and expects room 2 to be current again. It never checks what happens to the loaded bundle when the player goes home. So it can't tell whether a room's bundle gets released, or whether a later lookup reopens it from the cache without downloading again.

I'll grab the base bundle for "room2" from ZAssetBundleManager and set the current room to room 1. Then I tap ZMainDialog.OnGoHome and let a few frames run. After that the old handle's AssetBundle should be null, and a fresh GetBaseBundleByName("room2") should report IsReady, which means it reopened from the cache. I restore room 2 as current afterwards so the re-entry assertions that follow still hold. I probably need to check that the manager really unloads on go-home and rebuilds the entry from disk, and doesn't just hand back the stale object.